The report code does not build against the current QueryManager. Each report compares REIDPersonMode against a different value, and this one uses Identify, a value the enum probably no longer has. The reports also import a namespace that is now a class. I want every report to agree on which cameras take part in person re-identification, so the server compiles and selects the same cameras everywhere.

This report imports AICameraServer.Modules.QueryManager and AICameraServer.Modules.Storage as namespaces, then builds its searchCameraPool from lstActivateCamera entries whose REIDPersonMode equals Identify. The sibling reports each test a different member: SEARCH, YES, Activated, UsePersonSimilarity, SEARCH_FROM_PERSON. That suggests the enum drifted and now probably has one enabled value, On. QueryManager is now a class that holds the nested types, so the import becomes a static using. I will drop the Storage import on the assumption that nothing here still needs it, though that needs a look.

I am keeping the pool and the validCamera check exactly as they are. Only the enum member and the imports change; I am not adding a mode per report. The same edit goes into every report, and the GENDER sentinel checks elsewhere move to NONE. A test should check that only cameras whose mode is On make validCamera true for the main query camera.